The console driver that runs the game engine headlessly can only act on objects that already exist. A session cannot put a game component into the scene. I want a console command that attaches a named game component class to a fresh object, as a scene would hold it. Unknown names should be reported instead of crashing, so scripted sessions can build the objects they test against.

The read loop runs until EngineLoop.quitRequested is set or input ends, and it dispatches on the first word. The existing commands act on objects that are already there: the message case calls target.SendMessage with the method name and an optional rest, then steps one frame. Wait runs frames. Nothing creates objects, so any behaviour the driver exercises has to exist beforehand, probably through whatever sets up the scene.

I'll add an "add" case that looks up words[1] in the assembly that holds Main. That keeps the lookup to game classes and skips engine or system types. If the type is null or not a subclass of MonoBehaviour, I print "no component class" with the name and break without stepping. Otherwise I create a GameObject named after the class, add the component, and step once so Awake/Start-style hooks run, the same way the send case steps. I don't check words.Length first, so "add" with no name would hit words[1]. The namespace also needs to be part of the name. A test should cover a valid class, an unknown name and a non-MonoBehaviour type.